The wrapper class NestCalculator has public members called method_4 through method_9. It calls its layout calculator through names like vmethod_3, int_0, method_10 and method_44. Nobody can tell from these names what a call does. You have to read every body to learn which one runs the calculation, which marks a pattern or part, and which truncates a pattern list.

I want the wrapper's public surface and its calls into the calculator to carry descriptive names that match the related classes. Behaviour must stay exactly the same, including the order in which settings are applied.

Today the private Calculate helper does the following. It resets the calculator through vmethod_3. It writes the second value into int_1 and the first into int_0. It applies the third value and the two flags through method_30, method_28 and method_34. It hands over calculation data last, then runs method_10. Success requires both that method_10 returns true and that method_44().method_20() is greater than zero. The public members are thin forwards:
- method_4 wraps Calculate.
- method_5 and method_6 forward a pattern or a part with a flag.
- method_7 loops a list with the same flag.
- method_8 unmarks entries from an index onward and then calls method_21 with that index.
- method_9 returns the calculator.

None of these names says any of that. The only guide is the comments.

The cause is naming, not logic. LayoutCalculatorBase is getting meaningful names alongside this class:
- sheetLength and sheetWidth replace int_0 and int_1.
- ClearResult replaces vmethod_3.
- Calculate replaces method_10, running PrepareCalculation and then CalculateLayout.
PatternList calls elsewhere move to GetCount, and the same pass probably renames GetItem, SetCount and GetPatterns too. Once those names change, this wrapper no longer compiles against the old ones, so it must follow. It is also the natural place to name the public entry points.

I keep this a pure rename and do not restructure anything. I could fold the private Calculate into the public wrapper, or rename the gclass/int_ parameters as well. The first would change the NoInlining layout for no gain. The second widens the change. The public methods become TryCalculate, MarkPattern, MarkPart, MarkPatterns, ReleaseFrom and GetCalculator, and each keeps its NoInlining attribute and parameter list. I also keep the statement order exactly as it is. The reset comes first, width is assigned before length, and SetCalcData follows all the settings. The comments explicitly rely on that order, so it is the part I must not disturb. The mapping must stay firstValue to sheetLength and secondValue to sheetWidth. Swapping them during a rename would be an easy slip.

Some edge cases need to survive unchanged:
- A calculation that finishes with an empty pattern list still returns false.
- ReleaseFrom with a start index at or beyond GetCount does nothing at all. It neither unmarks entries nor truncates.
- When the index is in range, every entry from the index to the end is passed to MarkPattern with false before SetCount cuts the list to that index. That way the loop reads the entries while they still exist.
- MarkPatterns passes every entry with the same flag.

Everything that calls the old public names needs updating: method_4 through method_9 on this class. The calculator-side names also have to exist with matching signatures. I still need to check that SetStripSetting, SetFirstOption, SetSecondOption, MarkPattern and MarkPart are actually declared on the calculator type. A search across the project for the old member names should turn up any remaining callers.

A test should fix the behaviour rather than the names:
- TryCalculate returns false when the calculator reports failure, false when it succeeds with zero patterns, and true when at least one pattern results.
- The sheet length and width land in the right fields.
- ReleaseFrom leaves the list intact for an out-of-range index. For an in-range index it unmarks exactly the tail entries and leaves the count equal to that index.
- GetCalculator returns the same instance the wrapper uses.